The main flow window has several faults. The action features never show, because the `actionMode` setting is compared against a misspelled value, so setting `actionMode=true` does nothing. Creating a new project or a new action while an editor for that kind is already open still inserts a placeholder row into the database, and that row is never shown, so every blocked attempt leaves an orphan record behind. Opening a project also switches the action-flow edit button on even when no action flow is selected. All three should behave as the user would expect.

Today the constructor hides every action menu, label, button, combo box and grid column unless `config.getdefaultItem("actionMode")` equals "ture". Nobody writes that value on purpose, so the action features stay hidden for anyone who sets the obvious "true". The fix is to compare against "true". The settings test checks that the default text contains `actionMode=ture` and then replaces it. That test has to move to the corrected spelling along with the default config content, which probably lives in a resource or default file that also needs a look.

In the handlers that create a new project and a new action, the insert runs before the check on whether the editor is free. The code calls `insertObjMaster` or `insertObjTrx`, reads the id back with `getLatestTableTrx`, and reloads the row. Only after that does it test whether `formMasterEdit` or `formTrxEdit` is null or disposed. If an editor is open, the user is told to close it, but the new row stays in the table. I could delete the row in the else branch, but that adds a second write and can still fail halfway. Moving the insert, the read-back and the reload inside the branch that actually opens the editor is simpler, and it makes a blocked attempt touch nothing. The read-back still depends on no other insert happening in between. I leave that as it is and keep the comment. For actions, the `int.Parse` of the object-relation combo box still runs before the check, so an empty combo box still throws either way. The sibling form that creates a new object has the same insert-before-check order, so it gets the same treatment.

`setFirstEnableMode` sets every project-dependent control to the flag, including `buttonEditActionFlow`. `updateActionFlow` decides that button's state from the selected action flow, and opening a project overwrites that decision with true. I want the button to follow the project flag only as an upper bound, so it becomes `isEnable && buttonEditActionFlow.Enabled`. Disabling still forces it off, and enabling keeps whatever `updateActionFlow` left. One edge case: if the button starts enabled in the designer and no flow is selected, this rule alone would not turn it off. So the test has to check the real order in which a project opens, and the designer default is probably worth a look.

Nearby fixes ride along in other forms. The trx-link insert uses the already computed `trxLinkId` instead of re-parsing the combo box. The `PARENT_ID` comparison stops comparing an int to a string. The delete guard checks stored column values instead of the grid's row count.

For tests, I want one that opens a project through `openDb` followed by `setFirstEnableMode(true)`. It should assert that `buttonEditObjectRelation` is enabled and `buttonEditActionFlow` is not. I also want the settings test updated for `actionMode=true`. A test that opens an editor, tries to create again and checks that the row count is unchanged would also pin down the insert fix.